Copying this sorted string-keyed collection through the non-generic ICollection.CopyTo into an array that isn't a KeyValuePair<string, C>[] (such as object[] or DictionaryEntry[]) currently passes null onward instead of copying anything. Such arrays should receive the entries as DictionaryEntry values, as non-generic dictionary consumers expect.

Right now ICollection.CopyTo casts the incoming Array with `as` to KeyValuePair<string, C>[] and hands the result to the typed CopyTo. For any other array type the cast yields null, and the existing comment admits that null is passed on. So a caller using the non-generic interface with an object[] or DictionaryEntry[] gets no copy, and probably an exception from the typed overload. The typed path is fine and I keep it for matching arrays.

For everything else I'll enumerate m_sortedList and write each pair with array.SetValue as a DictionaryEntry(pair.Key, pair.Value), incrementing index as I go. That follows the usual Hashtable convention. Bounds and type mismatches are left to SetValue to report. Tests should check that a DictionaryEntry[] and an object[] receive the entries in sorted order starting at the given index, and that a typed array still takes the existing path.